Broadcasting tests are supposed to run only inside the private network namespace that tests/run creates, so that nothing they send leaves the machine. Today the guard checks only IPv4 addresses. A machine with extra interfaces that carry no IPv4 address, or only loopback or 192.0.2.x addresses, can still pass. The guard should also refuse any interface that is not part of that test network.

Right now `AssertIsolated` collects the IPv4 unicast addresses from every interface. It then asserts that each one is loopback or starts with "192.0.2.". That check is about addresses only. An interface with no IPv4 address at all, such as an IPv6-only or unconfigured link, adds nothing to the list, so it passes silently. A host NIC that happens to carry a 192.0.2.x address would pass too. The namespace that tests/run builds has a known shape: lo plus the veth pair tlotest0/tlotest1. It is stricter, and easier to reason about, to check interface names first and keep the address check as a second layer.

I'll replace the LINQ chain with a loop over `GetAllNetworkInterfaces`. For each interface I assert that the name is "lo" or starts with "tlotest", with a message that names the interface and points to tests/run. The interface's IPv4 addresses then go into a list for the existing check, which stays as it is. Matching the prefix rather than the exact two names is a bit looser, but it keeps the guard simple. A test should confirm that the guard fails on an ordinary host and passes inside the namespace. I'll also update the doc comment so it describes both conditions.